The code that shows the player's own best time on the leaderboard is hard to read. It uses a vague variable name and repeated casts. It should read clearly and still show the same HH:MM:SS text for the player's time.

Right now `Scane_Mess.Instate.myselfSpecial.time` goes into a variable called `dd`. That name says nothing about what it holds. The value is then cast with `(int)` three times while hours, minutes and leftover seconds are worked out by integer division. I want to rename it to `seconds` and drop the casts.

Dropping the casts is only correct if `time` is already an integer type. If it were a float, the divisions would produce fractions, and the `D2` format would fail at runtime. So before I change anything I need to check the declared type of `myselfSpecial.time`, and also whatever fills it from the server reply. If it turns out not to be an integer, the conversion should happen once, when the value is read into `seconds`, rather than being removed.

The rest stays as it is: the rank and name labels, and the `{0:D2}` format string.

A test should pin down that 3725 renders as 01:02:05, that 0 renders as 00:00:00, and that hours past 99 widen instead of being cut, since `D2` sets only a minimum width.